The IJZQService interface still declares GetShippingOrderIDList, RefreshReceivableAmount, GetSuggestLoc and FreeLocation. Nothing implements or calls them, so the interface promises members that do not exist and blocks building the service layer. The interface should list only the operations that are actually implemented and used, and the rest of its members should stay as they are.

IJZQService declares four members that nothing implements and nothing calls: GetShippingOrderIDList, which takes search parameters plus area, row and zone lists; RefreshReceivableAmount; GetSuggestLoc; and FreeLocation. They are probably leftovers. A declared member with no implementation is a liability, because any class that implements IJZQService either fails to build or has to carry empty stubs. The other interfaces in this service layer are being cleaned up the same way, for example CheckPickDetailLot, CreateReceivingQc and BatchHandover.

I am wrapping each member in its own #if CANNOT_COMPILE block with a short reason instead of deleting it. That keeps the signature and its doc comment readable, and anyone can bring a member back later by taking away one guard. Separate blocks also let each member come back on its own. The surrounding members, such as GetSkuCasePieceLoc and the lpncount update, stay untouched. Before I finish, I still need to search the whole solution, including any reflection or proxy use, to confirm that there is really no caller and no implementing class. The test is simply that the solution builds without the symbol defined.